The text harness that drives the core one frame per line passes key numbers outside the ten slots (0–9) straight into the game's key state. A stray number such as -1 or 10 should be ignored, and the frame should run as if it were absent.

Right now each line is parsed into a list of ints. The loop over slots 0 to 9 sets every slot to 1 or 0 depending on whether the list contains it. That part is correct. A second loop then calls setKeyState(key, 1) for every held value below 0 or above 9. Those values name no slot. Depending on how setKeyState stores state, this probably indexes past its storage or sets state no frame expects. I still need to check that. I am dropping that second loop so the harness only speaks in terms of the ten real slots.

I could add range checks inside setKeyState instead. But the harness is the only thing turning free text into key numbers, so filtering belongs here. The first loop already ignores anything outside 0–9, which is why deleting the loop is enough. System.Collections.Generic was not needed even with that loop, since nothing here names one of its types, so it goes too. Non-numeric tokens still throw from int.Parse as before.

A test should feed a line mixing valid slots with -1 and 10. It should assert that the frame output is identical to the same line without the extras.